The shop code does not agree on what to call the powers category. ARShopManager counts power families under POWERS, while the shop menu item's title logic uses a different name. Power families should be known by one category name, POWER, everywhere. Then the unlocked-powers count, the total-powers count and the shop titles all read the same families and stay consistent.

Right now ARShopManager has two loops that walk m_shopFamiliesContainer.m_shopItemFamilies backwards and compare itemFamilyCategory against ShopItemFamilyCategory.POWERS. One is in GetUnlockedPowers, which adds each family's itemsInFamily.Length to totalPowers and its purchased index plus one to the unlocked count. The other is a plain counter that adds up item counts. ARShopMenuItem picks its title using a differently named member. The enum in REShopManager is being settled on a single singular value, POWER, in line with other values such as WORLD. Once that happens, every comparison has to use POWER or the code will not compile.

The cleanest fix is to rename the value and every use of it, not to keep an alias. An alias would leave two names for the same thing. In this file that means both comparisons and the summary comment on GetUnlockedPowers. The loop logic stays as it is. I still need to check other files that reference the category, and any serialized data stored as a string name, which probably needs "POWER" too. A test should pin down that families tagged POWER are counted by GetUnlockedPowers and that families of other categories are not.